The new-request form has three faults. An entity id passed in from another page is not picked up on first load. After the request reason changes, a sub-reason chosen earlier, such as the second-copy reason, stays selected, so the old fee keeps showing next to the new one. Typing an impossible emission date for an attachment, like "31-31-2026", crashes instead of showing the usual "Inserir data válida" message. All three should behave correctly.

On first load, Page_Load calls ClearVariavelSession and only then checks Session["IDEntidade"]. ClearVariavelSession probably wipes that key along with the other stale state, so the check almost always fails and the entity is never loaded. I don't want to stop clearing it, because clearing is what keeps old ids out. I'll read the value into a local before clearing and use that local for the check and for LoadVariavelSession. In the method that hides the reason-dependent controls, rbMotivo2Via and rbMotivoRenovacao are made invisible but keep their selected item. The fee logic probably still sees the old choice, which is why the 7,50 € fee lingers. Setting SelectedIndex to -1 on both when they are hidden drops the earlier choice.

For the attachment date, Convert.ToDateTime throws a FormatException on text that is not a date. I'll use DateTime.TryParse with the same current culture. A failed parse short-circuits into the existing error branch, so bad text gets the same "Inserir data válida e depois o Documento" message as a date that ValidaDataEmissaoDocumentoRequerimento rejects, and then returns. Tests should post "31-31-2026" as an attachment date and expect that message. They should also choose the second-copy reason "Extravio" and see 7,50 €, then switch the reason to 3 with renewal "N" and expect 25,00 € with no 7,50 €.